The sold cooking games P013 (popsicle), P014 (cookies) and P015 (cake) cannot be played through with typed steps alone. Their scenes come up without what the scene and prefab files would normally provide: the things you drag onto have no position or drop box, P015's screen edges are missing, its moulds show no sprites, and the butter clip never reports its end. The tests work around this by placing objects and adding colliders by hand. The scenes should instead come up laid out as a player would see them, so that a drag typed as a player does it simply works.

The `Wiring` class already keeps two tables. One maps a scene or prefab name to an action that fixes up the new object. The other maps "scene/object:state" to the message a clip sends when it ends. For P013, P014 and P015 the tables hold only comment headers. Nothing is positioned there, so the tests for these games do the layout themselves: they move `bowl_panel`, `Click` and `huhu_spine` with a `Lay` helper, add a `BoxCollider` to `pot`, and attach `OnClickBool` to the spine. That keeps scene knowledge inside the test, and it means a typed "drag a b" cannot stand on its own. I want the tests to shrink to typed commands only, so the layout has to live in `Wiring`, keyed by the scenes it belongs to.

I'll add one entry per scene that needs something. Simple cases are inline lambdas around `Place`, such as "P013_003" placing `Click` on the left with a 200 box. Scenes with several objects get named helpers, one per scene, each with a comment explaining the layout. I prefer this to a data table of paths and numbers because some steps are more than positions. For P015 the mould sprites have to be set through `UISprite.spriteName`, and the six screen anchors are worked out from their side names. The keys must match the scene names exactly. P015's scenes are spelled with a lower-case "p015_", so I key them that way and don't normalise the case.

Positions are in the page's pixel space, not the fractions the test used. The bowl sits at -200, the pot at 0, and things dragged onto get a box. Things dragged from get a smaller one, so they don't swallow a drop meant for their target. For example, `huhu_spine` gets 100 against the pot's 200. The spine has to carry an `OnClickBool`, as the test used to attach one. I still need to check that the loaded object really has that component, because fetching it does not add it. The P014 bowl needs the same check.

The parts rows are counted out. P013_005 gets six part places from x -300 in steps of 120, since the popsicle has five or six parts depending on the style. Placing all six is harmless when only five are used, as long as `Place` tolerates the sixth path. That needs a look for the five-part style. P014_005 gets five cookie places from -240. For P015, the screen anchors use ±512 and ±384 for the edges and corners. That matters because the moulds slide in from the right, the dish from the bottom, and the hint shake measures against the corners. P015_003 places `big_panel` and `small_panel` on the left, with the first mould of each holding the drop box.

The butter clip in p015_001 has to report its end, so the clip table gets "p015_001/butter:play" mapped to "OnButterEnd". Without it, that step waits forever.

The test file changes alongside this. `Lay`, `Tap` and the direct drags go away. `Drag` becomes a typed command that returns what it printed, and `Item` taps a clone of the scroll item by index. A test should play each game from the unlocked book to its ending with typed steps only. It should assert the "the game had ended the touch" replies on the P013 drags and the fill percentage after the cream drag, and it should reach every scene up to P015's end, which also proves the butter message fires.